Two behaviours of the test tool need to change, and the UI tests should pin them down. First, the wheel test window accepts a Start press while its scale box is empty. The slider window rejects that case with "ScaleError!", and the wheel window should do the same. Second, in the waveform window, after a capture has been exported, unchecking a channel and starting again must not delete the exported file, because users lose saved data. The tests should expect both behaviours, so neither can quietly regress.

In the slider/wheel test, the loop runs once per type. It presses Start with an empty scale only when `type == 0`. It then counts expected message boxes as `b0 + 2 - type` and later `b0 + 3 - type`. The final sequence of boxes is "ScaleError!", order, running, "|", then only order, running, "|" for the wheel. So the test currently assumes the wheel form is never asked to validate an empty `tb_scale_wheel`. That is the gap: the slider refuses an empty scale, and the wheel form probably either starts or silently ignores it. To match the slider, the wheel's `button_StartOrStop_Click` has to show "ScaleError!" when its scale is empty, and the test has to expect it.

I want the test to treat both types the same way. It presses Start unconditionally with an empty scale and waits for `b0 + 2` and `b0 + 3` boxes regardless of type. The expected sequence becomes symmetric, with "ScaleError!" first in each half. I prefer this to keeping the type-dependent arithmetic and adding a special case. The symmetry is the point of the requirement, and a uniform count catches any future drift. The later presses still need a look: after the error the form must not be left half-started. Otherwise the following "Select the slider or wheel channels in order first!" check would break, so the production fix has to return before any state changes.

For the waveform window, the existing test already checks that `r` has 6 entries and the difference relations, and it knows the exported `path`. I extend it: uncheck the third entry of `chks`, call `wave_btn_StartStop_Click` twice (start, then stop), and assert `File.Exists(path)`. The production side probably clears or recreates output on start when the channel set changes. That clearing must leave previously exported files alone. Stopping right after starting is the edge case worth covering, since a short run with a different channel set is exactly where cleanup could wrongly run.

Alongside this, the judge test gains a boundary case. `Judge(12, out r)` should fail with `TKreslult4` false, because 12 × 1000 / 2400 = 5‰ is not greater than 5. That keeps the threshold comparison strict. These tests should fix the exact box order and counts, the file's survival, and that boundary.